The Unity scripts around the NPC and player interactions carry a lot of redundant Unity API usage. There are `as GameObject` casts on `Instantiate` calls that already return the right type. There are `.transform` hops on values that are already `Transform`s, such as the results of `GetChild`. There are `GetComponent<T>()` calls on references that are already of type `T`. This noise makes the code harder to read and adds pointless component lookups. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: same spawned props, same targets and rotations, same repair flow.

In the NPC controller, the slot-prop spawning calls `Instantiate` with a `GameObject` prefab and a parent `Transform` and then casts the result `as GameObject`. The generic `Instantiate` overload already returns the prefab's type, so the cast does nothing. The route-following code reads `npc.TransfRota.GetChild(npc.posTransfDestino).transform.position` in several places: when the return trip starts, when advancing along the route, when walking back, and when computing the flattened look rotation. `GetChild` already returns a `Transform`, and `Transform.transform` just returns itself, so the extra hop is only noise.

I'm doing this as a pure mechanical simplification. I'm not restructuring, for example by caching the child transform in a local for the look-rotation line, which reads the same child twice. That would be a reasonable next step, but I want this pass to be obviously behaviour-preserving. The off-by-index logic stays untouched: the walk back decrements `posTransfDestino` before reading and stops at 0, and the forward path guards with `posTransfDestino < childCount`. I'm also leaving the y = 0 flattening and the 0.2 slerp factor as they are.

The same pattern shows up across the project, so I'll sweep it consistently. Player has the same redundant casts on `Instantiate` and `.transform.childCount` on `transfMaoDireita`. MaquinaPintar ends a `GetChild` chain with `.transform`. In Estrutura and Bancada, `cargaEstrutura.item` is apparently already an `Item`, so `GetComponent<Item>()` on it is redundant. In Inventario, `transform.GetComponent<Inventario>()` inside Inventario is just `this`, and `tarefaReparo.GetComponent<Reparo>()` suggests `tarefaReparo` is already typed as `Reparo`. I still need to confirm those field types, because dropping `GetComponent` is only equivalent when the declared type matches. If a field were declared as a base type, the call would resolve a different component.

There's no new logic to test, so verification means the project compiling cleanly and a play-through showing the same behaviour. NPCs should follow the route forward, idle at the end, and walk back to index 0 while facing their targets. Broken and normal props should spawn with the shared material. The hammer should appear in and disappear from the right hand, and holding R should still advance repair to completion. An edit-mode test on the route indexing would help pin the walk-back bounds, but that is independent of this cleanup.